The LED text control's rendering and measuring code is full of redundant conversions. Characters go through Convert.ToInt32 before array indexing and comparison, Unicode categories are turned into integers only to be switched on, and there are casts like (Int32) on a byte, (int) on widths, Convert.ToSingle around integer division and (float)1 in a comparison. This makes simple logic hard to read and review, and it hides what the code actually computes. I want these paths simplified so they say plainly what they do, with identical behaviour: the same glyph maps, the same measurements and the same rendered output.

The control keeps its per-character data in the Alfa array, indexed by character code. CreaAlpha grows the array when needed and then calls MapChar. MapChar measures and rasterises a glyph into an AlphaMatrix. The text measuring loop sums widths and tracks the top and bottom bounds. TextBuild renders the LED bitmaps, and the paint routine places the glyphs. Each of these turns the char into an int with Convert.ToInt32 or an (Int32) cast before using it. CharFilter first sets a UnicodeCategory, then immediately overwrites it, converts it to int and switches on integer-cast enum values.

None of this ceremony is needed. In C# a char widens implicitly to int, so Alfa[ch], c + 1, Alfa.Length - 1 < c and l <= MaxCharCode all use the same UTF-16 code value that Convert.ToInt32(char) returns. Switching directly on char.GetUnicodeCategory(c) with plain enum case labels matches the same eight categories. Color.A is a byte, and a byte widens implicitly to the int element type that Mat.pnt probably has. I'll confirm that pnt is an int array so the assignment still compiles without the cast. The foreach in the measuring loop can iterate _Text directly instead of copying it into a local string and a separate loop variable.

The numeric spots need more care, because this is where a careless cleanup could change results. The highlight centre uses _LedSize.Width / 3. That is integer division, and the existing comment relies on it ("a 5-pixel LED puts the highlight centre at (1,1)"). Passing the int quotient straight to PointF converts it implicitly after the division, exactly as Convert.ToSingle did. So the truncation stays, and I must not introduce a float divisor. _LedSize.Height * 2 is already an int, so Convert.ToInt32 around it does nothing. In ScaleControl, factor.Height != 1 promotes the literal to float, which is identical to (float)1. For the paint advance, the (int) on Amp.sz.Width only makes sense if sz is a Size with int members. If sz were a SizeF, dropping the cast would not compile against the int accumulator pp, so the compiler will catch that case.

I'm not adding helpers or changing how Alfa is indexed, for example with a dictionary. That would be a behavioural and performance change, not a readability one. The aim is that each expression states its real type and value. Other parts of the project get the same kind of tidying: inlined temporaries and dropped (double) and ToString() calls. The one there I want to double-check is the removal of an (object) cast before a null comparison on Program.Brain. If that type overloads ==, the comparison would no longer be a plain reference check, so its operator needs a look.

Edge cases I'll keep in mind. Characters above MaxCharCode must still be skipped. Resizing Alfa to c + 1 must still yield exactly code+1 entries. The space character's special handling, using the full cell width and staying out of the top/bottom tracking, must stay as it is. The private-use and unassigned categories filtered by CharFilter must still return false, and everything else true.

A test should pin down the observable results and not the syntax. CharFilter's return value for a sample of each listed category and a few ordinary letters. The measured width example from the comment: "AB" with widths 6 and 5 and CharSpace 2 gives 13. The highlight centre for a 5-pixel LED at (1,1). That Alfa grows to exactly the code of the highest mapped character plus one. Ideally also a pixel comparison of a rendered string before and after the cleanup.